The inventory menu code is hard to read because its local variables have throwaway names such as p, p1, p2, st1, cb1 and x. The same names mean different things in different methods. In one place x is a character array, and in the next method it is an index. This makes the row-building and selection logic tiring to review and easy to get wrong when editing. The locals should carry names that say what they hold. The menu's behaviour must stay exactly the same: colours, capitalised names, the equipped marker, the info line and row layout.

The menu builds one row per inventory item in AddItem. It instantiates the item prefab under inventoryAnchor, tints the button's highlighted colour, capitalises the first letter of game_name, and toggles the equipped marker on child 1. It writes the weight/damage/material line into child 2, then grows the anchor's height by buttonSize + buttonOffset and positions the row. The clearing code resets the anchor height to 0. The select routine recolours the chosen button's disabled and highlighted colours, and DeselectButtons resets every child's disabled colour to white. All of this works. The trouble is only the naming: p is the row, p1 is sometimes the row's RectTransform and sometimes the anchor's, p2 is the anchor's, and st1/cb1 are a Button and its ColorBlock.

The worst confusion is in the layout arithmetic. The line that sets localPosition reads anchor height minus buttonSize, and with p1 and p2 it is easy to swap which rect is the container. I'll name them rowRect and anchorRect. The instantiated object becomes row, and each Button/ColorBlock pair becomes button and colors. The character array in AddItem becomes letters, so it no longer shares a name with the integer index x that the select routine takes. In the clearing code, p1 becomes anchorRect too, so the same object has the same name everywhere.

I'm deliberately keeping this to renames. The identical "copy colors, change a field, assign back" pattern appears three times and invites a helper. The colour literal 0.902/0.576/0.902 is repeated and could be a field. Folding those in would mix a behaviour-neutral rename with structural changes and make review harder, so they can come later on their own. I also leave the parameter i, the prefab field item, and the existing comments alone. The comments still describe the code correctly, including the worked example that with size 30 and offset 5 the second row lands at y = -40.

Because the new names are locals, the main risk is a collision. If the class already has fields called row, button, colors, letters, rowRect or anchorRect, a local would shadow them. That would still compile, but it could mislead readers. I need to check the class members before settling on these names. The names button and colors appear in separate methods and in a foreach body, so their scopes do not overlap. ColorBlock is a struct, so the write-back to button.colors must stay, and the rename keeps it.

Alongside this, MaxMinFloat's parameter misspelling multiplayer becomes multiplier in CooldownReverse, Cooldown and CooldownAction. Positional callers are unaffected. Any caller that passes it as a named argument, as in multiplayer:, would stop compiling, so I still need to search the project for that spelling before landing.

A test here should pin behaviour, not names. After adding items, each row's highlighted colour should match the tint, and the first label should show the capitalised name. Child 1's active state should equal isEquipped. The anchor height should be the row count times (buttonSize + buttonOffset). The nth row's local y should be the negative of (anchor height minus buttonSize). Selecting an index should set both disabled and highlighted colours. Selecting out of range should do nothing. Deselecting should return every disabled colour to white. Clearing should empty the anchor and zero its height.